The property menu at an address needs the server to answer several requests: list all addresses, list all properties, list a character's properties, list who owns what at a given address, buy a property and sell one. Today the server answers little more than the character's own properties, so most of the menu cannot be filled or acted on. Players should be able to see the addresses, buy or sell an apartment there, and knock at the doors of other owners, with the server as the source of truth.

The server script already answers client callbacks through `Answer(player, guid, ...)`. The client passes a guid and a list of args, and the handler returns a stringified result from `PropertyService`. The existing handler reads a character id from `args[0]` with `Convert.ToInt32` and returns `GetCharacterProperties`. The client menu now triggers `GetOwnershipsByAddress` with an address id, `BuyProperty` with a JSON string of characterId and propertyId, and `SellProperty` with a CharacterPropertyId. Nothing on the server answers most of these yet.

I'll add one `EventHandler` per event, all in the same shape. Numeric args go through `Convert.ToInt32`, because they probably arrive as a long or double. For buying I pass `args[0].ToString()` straight to `CreatePropertyOwnership`. That keeps the payload parsing in one place, the service, and avoids unpacking fields here. Deleting an ownership yields nothing, so the sell handler returns `true`. The client's `Done` treats a non-null result as success, so an empty answer must not look like failure. The address and property listings take no args.

The `PropertyService` methods `GetPropertyAddresses`, `GetProperties`, `GetOwnershipsByAddress`, `CreatePropertyOwnership` and `DeletePropertyOwnership` still need checking or adding. Ownerships by address must include `Property` and `Character`, because the knock item prints the owner's first and last name. The new `GetCharacterProperties` handler sits beside the existing one that makes the same call. I need to look at that handler's event name and method name so the two don't clash. Tests should confirm that the knock item appears with the other owner's name, and that buying and selling change what the menu offers afterwards.